When SpinFree spins its parent, it reaches the parent's rotation through `transform.parent.transform`. That is a redundant extra hop. The parent is already a Transform. The spin behaviour should stay exactly as it is, with the code reaching the parent directly so it reads cleanly.

In both branches of the direction check, when `spinParent` is set, SpinFree calls `transform.parent.transform.Rotate`. `transform.parent` already returns a Transform, and a Transform's `.transform` property just returns itself. The extra access does nothing except add a property call each frame and make the line look as if the parent were some other kind of object. I'm dropping the hop and calling `Rotate` on `transform.parent` directly. The axis, either `Vector3.up` or `-Vector3.up`, stays the same, and so does the angle `speed*direction*Time.deltaTime`. The non-parent branches stay the same too.

The comment notes that this path assumes a parent exists. That assumption is unchanged. With no parent, the old code and the new code both dereference null in the same place, so I'm not adding a guard as part of this tidy-up. A check, for example in a play-mode test, should confirm that with `spinParent` true the parent's rotation still advances by the same angle per frame around the same axis in each direction. With `spinParent` false, only the object itself should rotate.